The resort and boost tests only walk the happy path. Nothing checks what happens when a player taps the resort's buy or sell button, or either confirm, while the tap shouldn't count: nothing selected, a bought building's plan, or a boost that isn't due yet. Such stray taps must leave the saved game untouched, and the tests should prove it so a regression can't quietly give or take money.

Today the resort test picks resort_item after the sale and goes straight to buy and its confirm, checking money against the 500 price. The no-effect section covers the daily bonus, XP boost, level-up, comet and second-day taps only. The Host now builds the resort's RB_buy and RB_sell buttons, the buy/sell window whose YES carries whichever confirm the code writes, and the boost screen's seven places, each with a bdb blocker in front. So these taps can be tested against real scene buttons instead of buttons made up for the main screen. Click also now treats a " CONFIRM" action as not on screen when some button carries a confirm but none on screen matches, so a tap on the wrong confirm is reported and skipped rather than faked.

In the sale flow, after reselecting the item it is a plan, its sell button is off and the window is closed. I tap sell and the sell confirm there and keep the existing money - 500 assertion, which then also shows the stray taps did nothing. In the no-effect block I open the boost screen, snapshot PlayerPrefs, tap both resort buttons, both confirms and boost 7, then assert that no keys changed apart from secs_spend_in_game. Boost 7's tap should land on its blocker. I close the boost screen afterwards so the quest steps that follow start from the same screen as before.